The animation coroutines in this CardHandle partial go by names that no longer match what the rest of the class calls them: the bomb reveal, the laser-gun clear, the shuffle and the add-cards-then-move-sub-to-head sequence. Those calls need to line up again so the class builds and each prop or button plays its animation. The game-over sequence also needs to be startable from outside the class, not only from inside it.

This partial file holds the coroutine bodies for the bomb sequence, game over, the laser-gun clear, the shuffle and adding cards. The other partials of CardHandle are moving to one naming scheme tied to the player-facing action, not the visual effect. For example, CollectSubCardsEnumerator becomes SubAndMainCardAnimEnumerator, and AddSubEnumerator becomes AddCard. The call sites in those files probably use the new names already, so my names here have to match or the partial class won't compile. I'm renaming ShowBombEnumerator to IgniteTheBombEnumerator, ClearAllLaser to UseLaserGunPropsEnumerator, ShuffleAnimation to ShuffleTheCards, and AddCardAndMoveSubToHeadEnumerator to AddCardEnumerator. AddCardEnumerator has to stay distinct from the AddCard coroutine in the other partial, which also takes an int InAddCount. Two methods with the same name and signature would collide, so I keep the Enumerator suffix. The bodies and parameter lists stay unchanged.

GameOverEnumerator becomes public. Inside the class, the new GameOver(bool) starts it with false and picks QuitWind.EndGame or Normal. Some outside caller probably needs to start the same sequence, likely on the MainUI or quit-window side, though I still need to confirm who that is. Private members of the other partials can call it either way. Afterwards I'll search the project for each old name, including string-based StartCoroutine calls, which the compiler won't catch. A test should check that each prop button starts its renamed coroutine and that game over runs exactly once.